The per-frame logic of the `Ball1` script uses several throwaway local names: `tempaa`, `temp_anim2`, `kk`, `qqv` and `g`. They give no hint of what they hold, so a reader has to trace each one to learn what it is. Examples are the mouse height that gates the throw, the shot-animation progress, the sound pick, the camera target and the trajectory-dot offset. This makes the throw, camera and trajectory code hard to review and easy to break. Each of these locals should get a descriptive name that fits the file's existing naming style. The game's behaviour must not change at all.

Today the main per-frame routine reads the mouse height into `tempaa` and uses it twice. Both the aiming branch and the release branch compare it against `risoluzione_y*0.5f`. The routine then reads the `jumpShot` clip's `normalizedTime` into `temp_anim2`. The ball is launched when that value passes 0.25 with `lancio==1`, and the idle animation returns past 0.95 with `lancio==2`. A truncated random value goes into `kk` to choose between effects 10 and 11. The camera's horizontal target, `(-7.1f+posizione_x_ball)*0.5f`, goes into `qqv` before the Lerp. In the trajectory routine, `g` holds the x offset that parks the dots: `200*lancio`, forced to 200 when the aim has almost no x component or the menu is open.

The logic itself is fine. The problem is only readability: none of these names says what the value is. The comments nearby already explain the numbers, but the variables they describe are still opaque. So I am renaming each local to say what it holds. `mouse_y` is the mouse height. `tempo_anim_tiro` is the shot-animation time. `quale_suono` is which sound is played. `temp_cam_x` is the camera x target. `spostamento_palle` is the dot offset. I mostly follow the Italian vocabulary the file already uses (`lancio`, `palloni_rimasti`, `posizione_x_ball`, `spostamento_sx2`), so the new names sit naturally beside the fields. `mouse_y` and `temp_cam_x` are the exceptions, because they are clearer as they are.

I considered doing more while I am here. I could pull the repeated throw-gating condition into a helper, or cache `Input.mousePosition` once instead of reading it again for `ScreenToWorldPoint`. I could also replace the Random-and-truncate trick with an integer range. Each of those changes behaviour or structure, and that would make this harder to review as a rename. I want the change to be obviously behaviour-neutral, so the expressions, thresholds and evaluation order all stay exactly as they are. Those clean-ups can come separately if wanted.

The main risk with renaming locals in C# is a clash with a field of the same name. A local named like a field compiles fine but silently shadows the field inside that method, which would be confusing later. I still need to check the class fields for `mouse_y`, `tempo_anim_tiro`, `quale_suono`, `temp_cam_x` and `spostamento_palle`. I also need to make sure no other local in the same scopes already uses those names.

Each renamed variable has to be replaced at every use within its scope. For the mouse height, that means both throw conditions. For the animation time, it means the launch check and the idle check. The sound index goes in the `suona_effetto` call, and the camera target goes in the `cam_x` Lerp. The dot offset appears in both the assignment and the override in the trajectory routine, and in the `newpos` construction inside the loop. All of these variables are method locals, so nothing outside these two routines can refer to them and no other file needs to change.

There is no logic to test beyond the script compiling. The check that matters is a play-through showing the throw is unchanged. Aiming and releasing should only work in the lower half of the screen. The ball should leave the hand at the same point in the animation, and the ball count should drop by one then. One of the two shot sounds should play. The camera should pan and zoom as before, and the trajectory dots should show while aiming and move away once a throw starts or the menu opens.